TwipsRect keeps its own private static weak tables so that the point returned by origin and the size returned by size keep their parent rectangle alive. Other wrapper types need the same guarantee, and copying this per class spreads duplicate, slightly different logic around. TwipsRect should rely on the project's common owner-lifetime mechanism, and the current lifetime behaviour must stay exactly the same.

Right now the origin and size getters wrap the native pointer in a non-owning TwipsPoint or TwipsSize, built with cMemoryOwn false. A zero pointer gives null. For a non-null result, the getter records the pair in one of two static ConditionalWeakTables, swigOriginOwners or swigSizeOwners. That entry keeps the TwipsRect reachable for as long as the child wrapper is reachable. Without it, the rect could be collected and its native memory freed while a caller still holds the point or size that points into it. The mechanism is sound, but it is local to this class and typed per member. Every similar generated wrapper would need its own pair of tables.

I want to route both getters through DocumentLibrary.CommonDotNetBE.SwigKeepOwnerAlive(ret, this) and delete the two tables. I still need to check what that helper does: it should attach the owner to the child weakly, the same way ConditionalWeakTable does. If it keeps a strong reference, I would leak every rect. I also need to check how it handles the same child being registered twice, although each getter call creates a fresh wrapper, so that should not happen here. The null guard stays in place, so a zero pointer still yields null and registers nothing. A test should get origin or size, drop every other reference to the rect, force a garbage collection, and confirm the child still reads valid data. A second test should confirm that the rect becomes collectible once the child is also unreachable.